Two routines here are broken. Deleting a setting for an operation does nothing when the user is null, even when a setting with no user exists. Renumbering today's invoices fails entirely: the SQL it sends is rejected by the server. Settings without a user should be deletable. Today's invoices should be numbered in DateTime order from the given start number, so the first gets startNumber, the next startNumber + 1, and so on.

The setting lookup filters with x.UserID == UserID. When UserID is null, the query provider probably turns that into an equality test against NULL, which matches no rows, so SingleOrDefault returns null and nothing is deleted. I'll keep the direct comparison for real user IDs, which the comment above describes. I'll add an explicit branch for the null case: (UserID == null && x.UserID == null). That makes "no user" match rows with a null UserID. SingleOrDefault still throws when more than one row matches, and the comment still holds.

The renumbering SQL has two faults. It puts ROW_NUMBER() OVER directly in an UPDATE's SET, which SQL Server does not allow because window functions are only permitted in SELECT or ORDER BY. It also ends with a stray "and [Value] < @max_no" after SELECT @max_no, which is a syntax error by itself. I'll move the row numbering into a CTE filtered by [DateShamsi] = {0} and update through the CTE, setting InvoiceNumber = {2} + (rn - 1). The ordering stays on [DateTime], and the stray fragment goes. The @max_no block and the extra dateShort argument stay as they are. That block's logic probably still needs a look, but it is not part of this fix. Tests should check that a null-user setting is deleted, that today's invoices get consecutive numbers from startNumber in DateTime order, and that invoices on other dates keep their numbers.